The QuickPay status model only knows codes up to 13 (AUTO_CLOSED). The cloud now sends statuses 14 and 15: temporary processing and invalid old ticket. We also need 16 for payment requested and 17 for quick entry. When the app sees any of these today, it cannot give them a name or a readable label. The model should recognise all four, with both an identifier string and a display label, so that tickets in these states show up correctly.

QuickPayStatus holds integer constants, some marked as coming from the cloud. It has two switch-based lookups that map a code to text. One is ID, which returns an uppercase identifier such as "AUTO_CLOSED". The other returns a display label such as "Auto Closed". The highest code defined is AUTO_CLOSED = 13. Any other value falls through both switches and comes back as whatever default the status variable was given, so newer codes lose their meaning.

I'll add four constants after 13. TEMPORARY_PROCESSING (14) and INVALID_OLD_TICKET (15) get the "// Cloud" comment because the server produces them. PAYMENT_REQUESTED (16) and QUICK_ENTRY (17) get no comment, which probably means they come from the app. Each code needs a case in both switches, and the strings follow the existing pattern: the uppercase constant name for ID and title case for the label. I'm keeping the constants-plus-switch form because it matches how every other status is written. Moving to an enum or a dictionary would touch every caller for no real gain.

The numbers must match what the cloud and any stored data already use, so I must not renumber anything. Other code that branches on status, such as open/closed checks or filters, still needs a look to decide where the new states belong. Tests should check that each new code gives the expected ID string and display label, and that code 13 still maps the same way as before.